The application-state read gives wrong values for the reader status and application state fields. The status fields are read from overlapping offsets in the native 45-byte block, so readerStatus reuses a byte of statusAsl and applicationState is misaligned. Each field should come from its own position in the native structure.

Right now statusApp is read as a 16-bit value at offset 0 and statusAsl as a 16-bit value at offset 2, which covers bytes 2 and 3. Then readerStatus is read as a byte at offset 3, which is the high byte of statusAsl. applicationState is read at offset 4, so it picks up the wrong bytes. The date fields start at offset 8, which leaves bytes 4 to 7 for the remaining status fields. That layout fits the native structure aligning each field. readerStatus is a byte at 4, followed by padding, then a 16-bit applicationState at 6. I'll move those two reads to 4 and 6 and correct the comment to say the status fields span offsets 0 to 7.

I'm keeping the manual Marshal reads rather than switching to a marshaled struct, because the comment ties the block size and offsets together. The dates at 8, 20 and 32 and the 45-byte allocation stay as they are, ending at byte 44. It still needs a check against the native header whether byte 5 is really padding. A test should fill a buffer with distinct values at 0, 2, 4 and 6 and confirm each field decodes independently.